When I run "encrypt folder" a second time on the same folder, files that are already encrypted get encrypted again. plan.dwg.syvelio turns into plan.dwg.syvelio.syvelio, and the original is deleted. Running it again should leave files that are already encrypted untouched, so a later decrypt gets the original content back.

The folder encryption collects files with di.GetFiles("*.*"), optionally including subfolders, and calls EncryptFile on every one of them. "*.*" also matches files that already carry the Endung extension. So a repeated run wraps them a second time, and the existing comment says outright that the original is then deleted. The fix is to skip such files inside the loop with a check like IstVerschluesselt(ff.FullName) before calling EncryptFile. Changing the search pattern can't express "everything except .syvelio", so the filter belongs in the loop. I'll update the comment so it says these files are skipped. Whether IstVerschluesselt decides by extension or by content still needs a look.

A test should create plan.dwg, trigger the special function twice, and confirm that exactly plan.dwg.syvelio remains. It should then call OrdnerEntschluesseln(false), get the original bytes back, and see no messages.